The reflection extension class in the SafetyMaximo interface lacks a way to convert a value to a runtime Type. Callers that set Nullable properties from strings or raw values cannot convert them cleanly. An empty or null input should yield null for nullable targets, as the fuller copy of this class does.

Today this extension class offers CallMethod and related reflection helpers, but it has no type-conversion method. Code that moves into this namespace probably expects the ChangeType extension that the fuller copy of the class already provides. Calling Convert.ChangeType directly fails for Nullable<T> targets, because Convert cannot convert to a Nullable type. It also throws when an empty string is converted to a value type. So I am adding ChangeType(this object target, Type type) to match the other copy, rather than having each call site handle nullables itself.

For a Nullable<> type, a null target or one whose ToString() is empty returns null. Otherwise I swap in the underlying type from NullableConverter and then defer to Convert.ChangeType. Non-nullable types go straight through, so null or "" still behave as Convert does. Tests should cover int? with "" giving null, "5" giving 5, null giving null, and a plain int conversion. The WebExtensions Cache qualification is a separate ambiguity fix.